The Remove Alarms process display right isn't a right of its own. Its value overlaps the Operator access and Edit bits plus another bit. A user who holds those three rights appears to have Remove Alarms, and a user granted only Remove Alarms reads as holding the others. Remove Alarms should be an independent right that must be granted explicitly.

Today Remove_Alarms in the configuration ProcessDisplay enum is 0b01100100, which is 100. That sets bits 4, 32 and 64, and bits 4 and 32 are Operator_access and Edit. The comment above it already states the consequences. HasFlag on Remove_Alarms is true whenever all three bits are present. A stored value that includes them is indistinguishable from a deliberate grant. The account Permissions.ProcessDisplay enum has the same problem with the literal 100. Its summary claims one independent bit per right, and that claim is false for Remove_Alarms.

The fix is to give Remove_Alarms the next free bit, 0b10000000 (1 << 7), in both enums, and drop the now-wrong comment. I'll update the account enum's summary to cover bits 0 through 7. A stored value of exactly 100 that once meant Remove Alarms will then read as Operator_access, Edit and the bit 64 right instead. Existing user records probably need a look or a migration.

The test should check three things. A UserPermission Module07 holding Operator_access, Edit and Developer_access is not allowed Remove_Alarms. Adding the Remove_Alarms bit grants it. GetModuleValue for ProcessDisplay with 4 | 32 | 64 must not report HasFlag(Remove_Alarms).